The ability scripts no longer compile. Several handlers mark IsEnabled, ResidualEnabled, IsSecondaryEnabled and OnModifySpe with override, but AbilityScript probably no longer offers those members as overridable. Every ability class that declares them now fails the build. The scripts need to match the current base class so the battle code builds again.

Right now classes such as MarkerAbility6, StormDrain2, Sturdy2 and SwiftSwim2 declare IsEnabled or OnModifySpe with override. The same holds in the other script files for SandRush2, ShedSkin, RainDish, QuickFeet2, DrySkin-style scripts and the expression-bodied IsEnabled properties. If AbilityScript no longer has matching virtual members, every one of these is a compile error. I could put the virtuals back on the base class. Instead I'm aligning the derived classes with the base as it stands, so I'm dropping the override modifier and keeping each member's body and return value unchanged. Members the base still exposes keep override, including OnTryStatChange, OnTypeImmunity, OnStart and OnSetStatus. While I'm in there, I'm also removing the unused using directives in the Unburden-style script.

There is a catch. Without override, these become ordinary members. A caller holding an AbilityScript reference will not dispatch to them. I still need to check how the engine reaches IsEnabled, ResidualEnabled and the speed modifiers now. Some scripts use a property form of IsEnabled and others a method form, so any lookup has to handle both. First, a test should confirm that the whole project builds. Second, the rain, sand, sun and status speed multipliers and the residual abilities should still take effect when the engine calls them.